When a match-3 level's goals are reached, the session simply ends quietly. The caller that started the level never learns it was won, so it cannot award progress or react. A level that ends with its goals met should end as a win and tell its caller.

Today, in the update path, once the session is active and CanIWait() holds, Resolve() runs. If logic reports IsFinished, the session ends with EndSession() and nothing else happens. No win or loss reaches LevelLoadController, so whoever prepared the level through Match3Module never hears the outcome. I want to check logic.IsComplete first, because it means the goals were reached. In that case I end the session and call LevelLoadController.Instance.OnLevelEnd(true), which passes the result to the prepared caller's callback.

The check order matters. A completed level is probably also finished, so IsComplete has to come before IsFinished, or the win would be swallowed. The plain IsFinished branch stays as it was and reports nothing. Reporting a loss from there is a separate question.

A test should pin down three things:
- reaching the goals invokes the prepared callback exactly once with true;
- EndSession runs before the callback;
- a finished but incomplete level does not report a win.